The networking code hard-codes values that belong to one specific build. The OS sent to the server is always the string "android", the version is fixed at "102", and the log endpoint path is a literal. Elsewhere, the asset bundle folder name is also hard-coded. Shipping another platform, version or app variant currently means hunting down and editing scattered literals. These per-build values should be defined once and read from a single shared place.

Right now the request builders in ActTransmission each embed their own literals. The POST helper adds "os" as "android" when ostype is false. The GET helper appends "&os=android" in the same case. LogToServer joins ServerExamination.BaseURL with "appli_log.php". The hash-and-version query appends "android" and "102". The WWWForm sent with myHash also adds os as "android". The asset bundle URL builder in GameExtention hard-codes "tenku". When ostype is true, the os field is sent as 1 and not as a string; that branch is not a per-build setting, so I leave it alone. I route every build-specific value through the existing Constans class: OS, バージョン, RegistryURL and AppBundle. I could instead pass these values as parameters into each helper, but that would push the same literals out to every caller. One shared place is simpler.

The edge cases are about types and exact strings. Constans.バージョン is appended to a StringBuilder and Constans.OS goes to AddField, so string constants fit there. I still need to check how these constants are declared. The constant values need a look too, because the server expects exactly "android", "102" and "appli_log.php" today. A test should pin down the built query and form strings for both ostype branches, and confirm that the log URL still resolves to the same endpoint.